Several fighter animators are missing from the regression tests that sweep the roster. A18PlayerAnimator, BlackPlayerAnimatorSSJRose and GohanPlayerAnimatorSSJ are not in the first type sweep. BlackPlayerAnimator is not in the sweep that checks a landed punch keeps its one-second hit window when another touch arrives. Any of these could break without a test failing. The sweeps should cover them like the rest of the roster, so their combat behaviour is guarded the same way.

The tests in this class loop over fixed arrays of animator types. For each type they call EngineLoop.Reset(), build a fighter with Rig(type) and check the behaviour. The first sweep already lists many "New" animators plus a few older ones such as VegitoPlayerAnimator and VegitoPlayerAnimatorSSJ. It leaves out A18PlayerAnimator, BlackPlayerAnimatorSSJRose and GohanPlayerAnimatorSSJ. AfterAPunchLandsAnotherTouchDoesNotCutItsOneSecondHitWindowShort covers Broly, Caulilfla, Freeza, Gohan and the three Goku animators, but not BlackPlayerAnimator. So these fighters are never checked, and a regression in them would go unnoticed.

The simplest fix is to append the missing types to the existing arrays. I am choosing that over new per-type test methods. The loop body is the same for every fighter, and one extra entry per type keeps the roster in a single visible place. A parameterized test would be cleaner, but it would restructure the file for no gain here. I should still look at whether each added type actually has the punch and hit-window logic these loops assume. If one behaves differently, for example with a different window length, then the assertion or the list choice needs rethinking rather than the type being dropped in blindly.

A related sweep elsewhere, which loops over prefab or object names, is probably getting "GokuPlayerAnimator1" added in the same spirit. Nothing in this file needs to change besides the arrays. Once the types are in, each one must pass the same assertions as its neighbours, with the reset between iterations keeping them independent.